Several files in the DatabaseIntegrity area and nearby domain-object code carry using directives for namespaces they no longer reference. Some still use the old Belridor.Torlanor namespaces while the rest of the project is Belridor.Gulliver. These stale imports clutter the code and risk build breaks as namespaces move. The wanted outcome is consistent, minimal imports.

This file in Belridor.Gulliver.DomainObjects.DatabaseIntegrity imports Belridor.Gulliver.DataAccessServices, Belridor.Gulliver.Infrastructure.Message and Belridor.Gulliver.ModelProcessing.DatabaseIntegrity.ResolverObjects. As far as I can tell, nothing in the body draws on any of them. The remaining imports cover logging, InfoObjects, DomainObjectFramework, CachingFramework, ModelInfo and ReferenceLazyLoad, and those are what the code actually uses. The ModelProcessing import also ties a domain-object file to a higher layer for no reason. I am dropping the three unused directives rather than rewriting them, because nothing depends on them.

The same cleanup spans sibling files. Several still declare Belridor.Torlanor namespaces, and I move those to Belridor.Gulliver so the DatabaseIntegrity classes share one namespace. I need to check that no code in the file resolves a type only through one of the removed namespaces, since an extension method or an unqualified name could hide a dependency. The build is the real test. It should compile cleanly with no new unresolved-type errors and with existing integrity-check tests unchanged.